Refused edits in the bridge editor misbehave. Replacing a joint with a different material is judged against the budget as if nothing were removed, so a replacement that fits the budget is rejected. A refused joint or point move also throws away the player's single undo step. A refused edit should leave both the design and the undo step exactly as they were, and the budget should be judged on the real resulting cost.

Today TryAddJoint checks the material, length and cost before touching anything. The cost check is TotalMaterialsCost plus CalcJointCost of the new joint, compared with the budget. When the new joint replaces one between the same two points, the old joint's cost is still counted, so a valid swap such as wood beam to roadway is refused. The second problem is ordering. SaveUndoPoint runs before AddPlayerJoint or RepositionPoint can fail, and it overwrites the only undo snapshot. MovePoint then sets m_CanUndo to false on a refused move, so the player loses the undo for their previous edit.

I'd rather not teach the pre-check about replacements. The simplest honest test is to apply the edit and check the resulting TotalMaterialsCost against the budget. That needs a way back, so GameLevel gets a revert that swaps the saved design back in and restores the snapshot SaveUndoPoint replaced. It is used on every refusal after SaveUndoPoint in both methods, and m_CanUndo is left alone when an edit fails. Dropping the up-front length check means AddPlayerJoint must reject over-long joints itself, which I still need to confirm. With no outside caller left, CalcJointCost can become private. Tests should cover a replacement that fits the budget, and undo still restoring the earlier design after a refused joint and after a refused move.